The tests for the theme choice and the local push notifications call the home's internals by hand instead of going through a real arrival. The theme test opens the choose window itself and clicks confirm. The notification test starts the service and runs its check directly, and it accepts a raw localization key as the seven-day title. As a result, neither test shows that arriving at the home asks a new player for a theme once and never again, or that the scheduled notifications carry readable text. Both tests should exercise the arrival the player actually goes through.

The theme test currently builds a home and asserts that no dark/light mode has been chosen. It then calls JinxCommonPopup.ShowChooseDarkLightWindow itself with the current colour type, waits for the DarkLightChooseWindow, checks that only the offered theme's child is active, and calls ClickConfirm. So the window it inspects is one the test opened. Nothing here proves that the home's own arrival check opens the window. Nothing proves either that a later arrival leaves the window closed once the choice is stored. The comment claims "the home's arrival check asks", but the test never relies on that.

The notification test has the same problem. It loads the tables, wipes SunnyPlayerPrefs, and calls push.Init() and CheckPushNotificationAndGrade() "as the home page's start". It then asserts that the seven-day title equals "PushNotification_Seven_Day_Push_Title", which is a key and not a sentence a player would read. Calling the service directly probably skips whatever the real arrival sets up first, such as the localization data the texts come from. In that path the key passes through unresolved and the test treats it as correct. The other tests moving the same way point to the arrival being made real in the harness. The event test stops posting INGAME_GAME_INIT_COMPLETE by hand, and the popup queue is now described as asked "once GameInitComplete has run".

My plan is to let the arrival do the work. For the theme, the check has to run while the arrival's window is up, before the player confirms. That means the home helper has to take a step to run at that moment and then confirm the window the way the player would. I still need to look at how TestGame.Home does this and whether it needs changing.

Inside that step I assert that the mode is still unchosen, find the window the arrival opened, and check that the current theme is marked and is the only active child. After the home is up, the stored mode should equal DarkLightTool.mColorType.Value. No DarkLightChooseWindow should remain after the returning arrival. That last check pins down the "asked once" half, which the old test never reached. The alternative is to keep opening the window by hand and just add a second arrival. I reject it because the first ask would still be the test's own and not the arrival's.

For notifications, I clear AndroidNotificationCenter first so that anything left by an earlier test cannot satisfy the checks, then build the home. The assertions then become the real strings from JinxLocalizationData_Notification: "A week without you" for the seven-day title and "Take a break and beat your best score." for the noon text. The fire times stay as they are: six days on at 20:00, day 35 at 21:00, and tomorrow at 12:30 repeating daily. For the second check, I cancel the seven-day and noon entries and go home again through MgrLoadScene.GoHomeScene. The reload is asynchronous, so I have to wait until the noon one is back before asserting that the seven-day one is not.

The test should pin down four things. The comeback notifications are scheduled only once across arrivals. The daily one is rescheduled on every arrival. The texts are localized rather than keys. The home collects no exceptions along the way. The same exception check belongs at the end of the theme test, which already has one.